The sphere manager's loops use a throwaway local named `tmp` for each sphere they visit, in the same way other placeholder names (`nuba`, `wd`, `plmg`, `lastBlockTmp`) appear across the codebase. Readers have to work out what these hold. The variables should have descriptive names, and behaviour should stay exactly the same.

In this file, two loops over `_listOfSpheres` each pull the current element into a local called `tmp`. The first one skips null entries and fills `_listOfSphereNames` with each sphere's `Name`. The second compares `Name` to `selectedSphere` and returns the first match. The name `tmp` says nothing about what the variable holds. I'm renaming both to `sphere`, which is what the element is. I'm not adding helpers, LINQ or an extra null check. The lookup loop reads `Name` without guarding against nulls the way the first loop does. That difference is still there after the rename, so if it needs fixing, that is a separate job.

The same kind of cleanup is happening in other files at the same time: `sampleIndex`, `message`, `workspaceDataModel`, and local names for pixel width and height that are no longer swapped. Everything here is a local rename, so no callers change. The existing tests should pass unchanged. The things they must keep covering are that the name list leaves out null spheres, and that the lookup is exact, case-sensitive and returns the first match when names are duplicated.